The device-information interfaces now also require a source's device and accessory model names, plus a device's serial number, help source, chassis-or-parent name, chassis number and chassis-or-parent slot. The ZalvaRen test fakes lack these members, so the test project no longer builds. The fakes need to satisfy the widened contracts again.

The ZalvaRen tests use a fake device-information provider. It answers GetDeviceInformation and GetDeviceCapabilitiesForSource. It has a nested Info class and another fake implementing IDeviceInformation with ProductName defaulting to "NI PXIe-4139" and DevicePresence defaulting to Present. The shared interfaces have grown: the provider must now implement GetModelNamesForSource with two out strings. IDeviceInformation adds SerialNumber, HelpSource, ChassisOrParentName, ChassisNumber and ChassisOrParentSlot. Until the fakes have these, the test project does not compile.

I keep the fakes minimal. They are test doubles, so plain auto-properties are enough. GetModelNamesForSource ignores the source, reports ProductName as the device model and an empty accessory name. That fits a fake with no accessory and keeps the out parameters definitely assigned. The nested Info class also implements IDeviceInformation and probably needs the same five properties; I still need to check that. No test asserts on these members yet. Once the fakes compile again, the existing tests should keep passing.